The Code 128 barcode builder in our helpers works, but it is hard to read and maintain. Its variable names are opaque or misleading: `num`, `num2`, `num3`, `result2`, `ch2`, `code128Symbol2`. The encode-type property is called `Separator` even though it holds the start character, which clashes with the unrelated local `separator` value. Anyone checking the checksum or start-code logic has to reverse-engineer what each value means. The names should say what each value is, while the encoded output stays exactly the same for every input.

The encoder looks at the first character of the input and picks a code set: C if it equals the local `separator` or if the input is longer than four characters and its first four characters form a number, B for printable ASCII from 32 to 126, and A below 32. It then builds the symbol string. It switches to set C for digit pairs, mapping each pair to a character, using 'Â' for zero. It computes a weighted modulo-103 checksum starting from the chosen type's start character minus 100. It maps that value to a check character, replaces spaces with 'Â' for the font, and wraps the result with the start character, the check character, the end code 'Î' and a trailing space. All of this is correct as far as I can tell. It is just unreadable.

The trouble is naming. `EncodeType.Separator` holds the start character for the set, and it is read into a local called `startIndex`, which suggests a position in a string. Meanwhile the method has a separate `separator` char compared against the first character. So two unrelated things share nearly the same name. The checksum pieces are `num`, `num2` and `num3`. The check character is `code128Symbol2`, and the first input character is `code128Symbol`. The digit-pair value is `result2`, which is easy to confuse with `result`. Someone auditing the checksum has to trace every line to know which number is which.

I'll do a straight rename with no change in behaviour. The property and its constructor parameter become `StartCode`, the local becomes `startCode`, and the first character becomes `firstChar`. The digit-pair value becomes `pair`. In the checksum loop, the running sum becomes `checksum`, the per-symbol value `symbolValue`, the current character `symbol`, the modulo result `checkValue`, and the final character `checkCode`. I'm deliberately not restructuring the logic, for example pulling the char-to-value mapping into a helper or adding a lookup table, even though the code hints at both. Mixing a restructure with a rename makes it much harder to confirm nothing changed. Readable names first make any later cleanup safer to review.

Renaming the public `Separator` property to `StartCode` changes the nested `EncodeType` class's surface. I still need to search the project for any other reference to `Separator` on these types, and fix any I find, so the build doesn't break. Within this method the only consumer is the start-code local. The arithmetic must stay identical. The sum starts at start code minus 100 and each symbol value is weighted by its 1-based position. The remainder 0 maps to 194, values below 95 get 32 added, and others get 100 added. The same constants apply in the pair mapping. I'll leave the comment about 'Â' and the final concatenation order untouched.

A test should pin the exact output string for a set of representative inputs. That set should cover an input starting with the separator, a purely numeric input longer than four characters, a mixed alphanumeric input starting in set B, and one with a control character that selects set A. It should also include digit pairs of "00" and values above 94, and a case whose checksum remainder is zero if one can be found. Comparing these outputs before and after the rename is the real check that the refactor is safe.